The library visitor interface sits in the general Engineering namespace while its no-op base implementation lives under Visitors, so the two are split apart. Also, the simulation-reference contract still carries fluid-usage and instance-lookup queries that probably no longer earn their place. Tidy both up.

Right now this model class forwards IsFluidUsedInSimulation straight to simulationReferenceSupport, next to UpdateReference. The reference-support interface declares AddReferencedBy, RemoveReferencedBy, GetModelInstancesId and IsFluidUsedInSimulation. I want to drop the last two from the interface. Once they are gone, this forwarder can no longer compile, so it goes too, while UpdateReference stays as it is. Before I do that I still need to search the project for any caller of either method. The class that implements the interface has to lose its implementations as well.

Separately, I am moving ILmSimObjectVisitor into the Engineering.Visitors namespace so it sits beside LmSimObjectVisitor. Its doc cref can then name LmSimObjectVisitor without the namespace prefix. I considered leaving the interface where it is and adding aliases, but that would only hide the split. The cost of the move is that every file mentioning the visitor needs a using for Engineering.Visitors, and this file is one of them.

The check that matters is that the solution builds. Beyond that, visitor dispatch through Accept should behave as before, and reference add and remove bookkeeping should be unchanged.